Right now a boss battle runs only one way. The boss never fights back: the lead's hearts never drop, so it can't faint and the recovery and rewarded-ad revive never come into play. LINK items also do nothing against a boss, so there is no way to catch one. I want the boss to hit the lead at the game's boss attack rate, costing it hearts until it faints. I also want a player to be able to use a held LINK item on the boss, tap to fill the catch in time, and get that creo in the party or in storage.

Today the boss manager's Update returns while gameplay is paused. Otherwise it ticks the current boss's boons and conditions through boss.Update() and counts the boss timer down, calling its failure at zero. That is the whole loop. Nothing ever damages the party, and nothing reacts to a LINK item. So both missing features belong here: the manager owns the current boss and already runs once per frame.

For the attack I'll keep an attackTimer. It grows by Time.deltaTime only while there is a current boss, and when it reaches GameEqUtil.BossAtkFreq() it resets and the boss strikes the lead in party slot 0. The strike does nothing if the lead is missing or already fainted, if GameEqUtil.CanBossAttack refuses it, or if GameEqUtil.BossEvasivenessCheck() says the lead dodged. CanBossAttack gets the lead, the boss, and whether the boss is the current stage boss. Otherwise it calls lead.DamageCreo(1), one heart. I'm reading its true result as "out of hearts", and I should confirm that against Creo. In that case the lead faints unless GameEqUtil.FaintResistanceBoost saves it. I won't faint the creo directly. PartyManager gets a FaintCreo(slot) that faints it, starts its recovery time and raises the faint reward. That way recovery and the rewarded ad live with the party, not with the boss.

For the catch I'll keep four fields: the boss being caught, the link's ItemData, the time left, and the value the taps have added. StartCapture(EItem_ID) looks the link up in the inventory. It refuses when the item isn't held, isn't of type LINK, or the boss can't be captured. If it is accepted, one item comes off the stack and the catch time comes from GameEqUtil.CaptureTime(boss). In Update the catch ends quietly when its time runs out or the current boss is no longer the one being caught. That covers the boss being beaten or the stage moving on mid-catch. One thing to check: the boss is dereferenced before any null check in StartCapture, so I need to see whether callers can reach it with no boss up.

CaptureTap adds GameEqUtil.CaptureTapValue(link, target). Once the total reaches GameEqUtil.CaptureCost for the target's level, rank, rarity and link, it builds a new Creo of the same id, level and rank with no alternate colour. It goes into PartyManager.GetFreePosition() and refreshes the party objects, or, when that returns -1, goes to StorageGlobalManager with the thumbnails updated. After that come the save entry, the analytics capture count and funnel, and StageManager.EnemyCompleted(true). I'll clear the capture target before placing the creo so later frames don't see a stale catch.

Outside this file, TapManager needs a Tap that routes to CaptureTap while IsCapturing() is true and otherwise deals tap damage. PartyManager needs the per-slot recovery countdown that revives the creo and its object. The party's support attacks and the move slot come alongside.

Tests should pin down the rhythm of the attack. Make the boss the lead's species at a far higher level, so the comment's claim that it never misses holds. After (hearts − 1) attack periods the lead should have one heart and not be fainted. One more period and it faints and the faint reward is set. It should stay fainted until its recovery time passes, then return with full HP and hearts, and the rewarded ad should revive it at once. For the catch, a test should show that a non-LINK or unheld item is refused, that one item is used up, that the catch lapses after CaptureTime, and that enough taps put the creo in a free party slot, or in storage when the party is full.